The Settings button in the left panel is always pinned to the bottom of the page. When the list above it is long, the button ends up drawn over the last entries. It should stay at the bottom only when there is room, and otherwise sit after the content.

Right now, after `Bind` sets up `settingsGo`, its `anchoredPosition` y is always forced to -(_pageHeight - 27f). That is fine when the content above is short. But once the running layout position `y` grows past the bottom band of the page, the button is dragged back up into the area the entries occupy, so it overlaps them. The fix is to reposition only when the content plus a small gap clears that band: `y + 8f <= _pageHeight - 46f`. When it does not, I leave the button at the position the layout gave it, which probably follows the content.

I prefer this to shrinking or shifting the other entries, because it touches only the one button and leaves normal layout untouched. The boundary is inclusive, so content that exactly reaches the band still gets the pinned button. The `_leftContent` height is computed from `ly`, not `y`. I need to check that `ly` already accounts for the button's slot, so a long list still scrolls to show it. A test should cover two cases: a short list keeps Settings at the bottom, and a long list places it after the last entry with no overlap.